Two failure modes in parameter handling need fixing. When a lookup's named resource does not exist, loading it fails badly instead of returning a readable error. When a negative step is applied to an unsigned field, it should be rejected rather than wrapping around or throwing.

The resource-loading method fetches text through Properties.Resources.ResourceManager.GetString(aRscName) and hands it straight to CsvToLookup. GetString returns null for a missing name, so CsvToLookup gets null and probably fails in an unhelpful way. I'll check for null first and set aErrMsg to a message naming both the resource and the parameter's DisplayLabel. Then I return early, since the method already reports problems through aErrMsg rather than by throwing. A test should ask for a nonexistent resource and expect that message.

In the stepping code, the sum is cast back to the field's exact type before the reflected write. For byte, ushort, uint and ulong, a negative result either wraps silently or throws, depending on checked context. Rather than clamping to zero, I return false when value is negative and the type is unsigned. That matches how this method already signals that no change happens. Tests should cover each unsigned type with a negative value, plus a signed type to confirm it still accepts one.